The Connect AutoCAD code pulls in namespaces it no longer uses and depends on BelviLix CAD utility namespaces. Some helper names are now ambiguous between those namespaces and the project's own utilities. The Connect product code should resolve ACADUtils and XDataUtils to its own helpers and drop the stale imports, so it builds cleanly and stays decoupled.

This product file imports DalneNex.Connect.Common.DataAccessProviders, DalneNex.Connect.Common.Utilities and BelviLix.Plugins.CAD.Exceptions, and the code in it probably uses none of them. It also imports BelviLix.Plugins.CAD.Utils. The project's own ACADUtils and XDataUtils live in DalneNex.Connect.AutoCAD.Utils. With both namespaces imported, a bare ACADUtils or XDataUtils can either fail to compile as ambiguous or bind to the wrong class. That is probably the real problem.

Removing the BelviLix.Plugins.CAD.Utils import would likely break other references in the file. So I keep it and pin the two names with using aliases to the DalneNex.Connect.AutoCAD.Utils types. Several sibling files get the ACADUtils alias, two of them the XDataUtils alias as well, and most also get their own import cleanup. Whether any member called through ACADUtils or XDataUtils existed only on the BelviLix versions still needs a look. The test is simply that the project compiles, and that the xdata read/write paths in this product code behave as before.